When the Excel template editor is opened from the manager and the user picks a different templates folder, that folder is never remembered. The editor has no OK button, so closing it always counts as cancelled. The chosen folder should become the new default and be written to the settings file. Separately, reopening a project whose last revision has no drawing file should leave the current drawing path empty rather than null, so later code doesn't trip over it.

Today the template editor block returns early whenever form.ShowDialog() is not DialogResult.OK. The editor only closes through its window, so it never returns OK, and Options.xlsTemplatesDefaultDir is never updated or saved. I'll stop relying on the dialog result. After the form closes I'll read form.TemplateDirectory. If it is empty or equal to the current default, I'll return early, which also saves a pointless settings write. Otherwise I store it and call SaveSettingToFile as before. The edge cases are a cleared folder, which must not overwrite a good default, and an unchanged folder. I'll add a comment saying the editor has no OK button, so nobody puts the result check back.

In the open-project path, GetRevDrawingFile(lastRevision) can probably return null when the revision has no drawing on disk. I'll coalesce it to string.Empty so currentDrawingPath always holds a string. The public IsLimited accessor probably has no callers left. I'll remove it, but first I need to search the project for uses. A test should drive the manager the way the add-in does: create a project in a temporary folder, add a drawing and revision, save, then close and reopen. It should check that reopening succeeds and the project pane is rebuilt.